The render code of the add-daily-bonus-program dialog is hard to read and maintain. Every parameter handed to the form, the numeric fields, the switch, the time pickers and the buttons is buried under long fully qualified type-check wrappers and casts. Even a simple label or a Min value turns into several lines of noise, which hides what the dialog actually does. I want this dialog written in the same plain style now used by the other dialogs and pages. Every field, binding, validation rule and button must behave exactly as it does today.

Today the dialog builds an EditForm whose Model is Command and whose OnValidSubmit is HandleValidSubmit. Inside it are three MudNumericField components, two for decimal Threshold and Sum and one for int ValidDays, plus a MudSwitch for IsAroundTheClock. Two MudTimePicker components for From and To are shown only while the switch allows them, and there are Cancel and submit buttons. Each AddComponentParameter call wraps its value in RuntimeHelpers.TypeCheck, most of them with an explicit cast. Each two-way binding goes through EventCallback.Factory.Create with a (object)this receiver and an inner RuntimeHelpers.CreateInferredEventCallback that also takes the current value. The logic is simple, but it is hard to see under all that wrapping.

The wrappers add no behaviour that is needed here. AddComponentParameter takes an object value, so a decimal, bool, int, enum or string literal gets boxed either way. TypeCheck only makes the compiler confirm a type the expression already has. For the callbacks, EventCallback.Factory.Create<T>(this, lambda) accepts an assignment lambda such as __value => Command.Threshold = __value as an Action<T>. The receiver is still this, so the dialog still re-renders after each edit, as the comments say. The (object) cast on this does nothing. For Cancel and HandleValidSubmit I can pass the method group directly and let overload resolution choose Action or Func<EditContext, Task>. The comment about Cancel becoming a parameterless Action that drops the mouse arguments stays true. I still need to confirm that no second overload makes either call ambiguous.

I keep the TypeCheck around the two For parameters. Those are lambdas that must become Expression<Func<TimeSpan?>>. AddComponentParameter takes object, so without an explicit target type the lambda takes its natural type Func<TimeSpan?> and is passed as a delegate, not as an expression. The wrapper does real work there, and removing it would break the validation-message wiring on the time pickers.

The main edge case is that values are now passed untyped. The boxed runtime type must exactly match the component parameter, or parameter assignment fails at runtime rather than at compile time. The decimal fields therefore keep decimal.Zero for Min and must not turn into a bare 0. The int field keeps its literal 0 because that is already an int. Threshold, Sum, ValidDays, IsAroundTheClock, From and To keep their declared types, so they box correctly. Variant.Outlined, ButtonType.Submit and MudBlazor.Color.Error are the enum values the components expect. The conditional block around the time pickers, the sequence numbers, the markup content and the ChildContent fragments stay as they are, so diffing and the add/remove of the pickers on toggle do not change.

The same cleanup is being applied to UpdateCompanyDialog, DailyDiscountProgramsPage and AcceptDialog, so this dialog should end up in the same style. Any other render code that still uses the old pattern probably deserves the same pass later. That needs a look and is not part of this task.

A test should render the dialog and check the behaviour, not the code shape. Entering a threshold, a bonus and a number of days should update Command. Toggling the around-the-clock switch should add or remove the time pickers. Picking times should write From and To. Submitting with a validation error should show messages and not call HandleValidSubmit, while a valid submit should call it. Clicking Cancel should run Cancel. A render with the default Command also confirms that the Min values are accepted without a parameter type mismatch.